Several text-system behaviours in the AppKit binding still follow GNUstep's quirks instead of Apple's AppKit, and the tests currently record those quirks as expected. Plain text reports no attribute runs when it should report one. Assigning attribute runs that mix plain strings and attributed strings needs to keep each run and its attributes. Asking a text container for a line fragment without a remaining-rect pointer must work. Setting marked text on a text view must replace the selection, or the existing marked text, and place the selection relative to it. Code written against AppKit should behave the same here, and the tests should check that.

Today the text tests accept GNUstep's behaviour. A fresh storage with unattributed text is expected to report zero attributeRuns, and a comment explains this as a GNUstep finding. The marked-text check only selects Range(0, 2), calls setMarkedText_selectedRange with "ll", and then checks hasMarkedText. It never looks at the resulting string, the markedRange or the selectedRange, so any replacement semantics would pass. The attributeRuns setter is only exercised with plain strings. The line fragment call is only made with a real remaining-rect buffer. The fixes themselves belong in the binding code elsewhere. That code probably needs a look wherever it forwards to GNUstep unchanged. In this file I want the tests to describe AppKit semantics rather than excuse the differences.

For attribute runs, text with no attributes still forms one run, so the count becomes 1 and the GNUstep comment goes. To check the setter properly I build an NSMutableArray holding the plain string "plain" and an NSTextStorage "bold" whose attributes put the font under "NSFont". Reading back should give two runs, and the second run's string should be "bold". That shows the attributed run is kept as its own run and not flattened into the plain text. The two runs carry different attributes, so merging should not collapse them.

For marked text I rely on the state after insertText("Hello"), where the selection is an empty range at 5. Setting "ll" with Range(1, 0) should give "Helloll", with markedRange (5, 2). The selectedRange should be (6, 0), because the given range is relative to the start of the marked text. Setting "x" next must replace the marked "ll" rather than insert again, giving "Hellox". The earlier selectedRange, rangeForUserTextChange and shouldChangeTextInRange checks on Range(0, 2) move after unmarkText. If they stayed first, the marked text would replace "He" and the expected strings would change.

For the container, I add a second call to lineFragmentRectForProposedRect with IntPtr.Zero as the remaining rect. It should return the same rect as the call with a buffer, which tests that a null pointer is accepted and nothing is written through it. The padding assertion stays as it is. The tests that change alongside this one follow the same idea: secure cells echo bullets from the start, an empty object controller has no selected objects, and the sort indicator is 9 by 9.